The batch update service methods for dept report the wrong number of changed rows. This covers the set-property calls by id, by several ids, by a field's values, the per-id and per-code batch calls, and the batch entity update. Most of them drop the return value of each single update. The entity batch keeps only the last row's count. The values overload fails when it is handed a plain object array. It also writes every row twice. Callers should get back the true total of rows changed, and each row should be written once.

Each batch method in this service loops over ids, codes or entities. For each one it builds a change log with manager.GetUpdateLog, calls a single-row update on the manager, and writes a BaseLogManager entry. In the set-property paths (设置属性03, 04, 05, the per-id batch and the per-code batch) the integer that SetProperty returns is thrown away. So `affected` stays at whatever it held before the loop, which is probably zero. The batch entity update does assign the count, but with `affected =`. That means only the last entity's count survives.

The 设置属性05 path has two more faults. In its else branch it casts `values` straight to string[]. That works only when the runtime array really is a string array. An object[] holding strings, or ids of another type, throws an invalid cast. The same path then calls SetProperty(ids, parameters) as a bulk update before the per-id loop. The loop sets the same properties again, so every row is written twice. If the count came from both calls it would double.

My fix is to add each per-row return into `affected`, and to drop the bulk call in the 05 path. I keep the bulk call out because only the loop gives a per-id change log and a per-id count. For the cast I use Array.ConvertAll with Convert.ToString. It accepts any element type and yields a string[] the loop can use. A null element becomes an empty string, not an exception, which still needs a thought. In the entity batch I also move GetUpdateLog ahead of UpdateEntity. Taken after the update, the log compares the entity with a row already changed, so it probably shows no difference. Reading first, as the set-property paths already do, gives a true before-and-after log.

The same pattern exists in the ticketkind and tMoneyInChargeDetail services and in at least one more service. Each uses its own local name (returnValue, retVal, result) and its own index variable. The same edits go there too, so every generated service reports counts the same way. Callers that now rely on `affected` being the sum, rather than zero or the last count, should get a quick look. That includes status messages built from it.

Tests should check several things. A batch over three ids that all exist returns three. A batch with one missing id returns two. The batch entity update returns the sum of its rows, not the last one alone. Calling the 05 path with an object[] of ids no longer throws. Each row there is updated once, so the count equals the number of matching ids. The entity change log should list the fields that really differ from the stored row.